The placement checks in BuildSystem are very hard to follow. checkWorldSupport and the per-type branches of the placement validation use names like flag2 through flag7, vector, vector2, a, component, array and loop counters l, m, n and num, so it is unclear what each boolean or vector means. Anyone adjusting support rules for pillars, walls, stairs or floors first has to work out what each local holds. Give these locals names that say what they represent, so the rules can be read and reviewed directly. Placement behaviour must stay exactly as it is.

checkWorldSupport takes the grid position of the piece, turns it into a world position with gridToReal and reads the piece's BoxCollider. Walls use the collider size and centre as they are; other types go through swapYZ first. Without a collider it falls back to a size of one on each axis and no offset. The offset is added to the position, a debug box is drawn, and Physics.OverlapBox runs on layer mask 1. Any hit returns true. The locals are named a, vector, vector2, component, array and flag2, and none of those names says which is the centre, which the extents, which the offset or what the result means.

The callers have the same issue. The pillar branch stores the world-support result in flag. The wall-like branch uses flag2 for "a usable rotation was found" and flag3 for world support. The stairs branch uses flag4 for "a rotation fits", flag5 for "the footprint has floor tiles" and flag6 for world support, and walks the three footprint cells with l, m, n and num. The floor branch uses flag7. The same concept, world contact, has a different name in every branch, and the comments have to explain what the code could state itself.

I'm only renaming, with no logic changes. In checkWorldSupport I'll use boxCenter, boxCollider, halfExtents, boxOffset, overlaps and hasOverlap. I call the size halfExtents because that is the argument OverlapBox gets. The existing comment already notes that this doubles the tested volume compared with the collider. Whether the size should be halved is a separate question that still needs a look, and a naming pass should not quietly change it. I'm leaving the always-true flag in checkWorldSupport alone for the same reason. Every branch gets hasWorldSupport for the support result, so the idea reads the same everywhere. The wall flag becomes freeRotationFound, the stairs flags become fittingRotationFound and footprintHasFloor, and the stairs loop counters become cellZ or cellX depending on the axis they walk.

I need to check that the reused names compile. hasWorldSupport is declared separately in the pillar, wall, stairs and floor branches. Those are sibling blocks of one if/else-if chain, so C# allows it, as long as nothing in an enclosing scope of the method already has that name. I'll confirm that across the whole method. The same applies to cellZ and cellX: each for statement owns its counter and the four loops are sibling branches, so reusing the names is fine. In the stairs branch hasWorldSupport sits inside the rotation loop, so it is recomputed on every iteration where that rotation is not already taken, as flag6 was. The order of calls, including the checkWorldSupport call before isPillarAtSlot in the pillar branch, stays the same.

Nothing outside this method pair should need to change, because these are all locals and no signatures change. The comments can stay as written. They describe the rules and still match the new names.

Tests should pin down that placement results do not change. A pillar with no floor and nothing below is rejected, and a pillar over another pillar is accepted. A wall with no floor or world contact is accepted only over a matching wall one level down. Stairs need floor tiles on all three footprint cells in the direction set by chosenRotIndex, unless they touch world geometry. A floor with world contact is accepted. The rotation index each case leaves behind should also match, because the loops rotate chosenRotIndex and call updateRotIndex as they search.